The table method that builds a row's layout (header row, filter row, new row and ordinary data rows) has a single-letter name, `a`. Every place that lays out a row calls it by that name, so readers cannot tell from the call what it does. The grid's painting and column-sizing code is hard to follow and easy to misread as a result. The wanted outcome is that every layout-building overload on the table has a clear, descriptive name, and that all callers use it. Layout results, row positions and drawing must stay exactly as they are now.

Today the grid reaches a `Internal.LayoutRowInfo` through calls like `RootTable.a(graphics, null, null, formatStyle, this.bw(), false)` for the header, `RootTable.a(graphics, formatStyle, bw())` for the filter row, and `table.a(graphics, row, previousRow, formatStyle, bw())` for the new row at the top. The same name `a` is also used for unrelated members, such as `this.a(row, false)` on the grid itself. So a reader can only tell the layout call by its argument shapes and by the `LayoutRowInfo` it returns. The name says nothing of its purpose.

I plan to rename the layout-building overloads on the table to `Layout` and change no signatures. That covers the three-argument filter-row form, the five-argument row form and the six-argument form whose trailing bool is `false` in this file and `true` in the header-width and column-edge callers. I want a plain rename and not a wrapper method that forwards to `a`. A wrapper would leave two names for one thing, and the whole point is that the opaque name goes away. The table class probably has other members also called `a` that do different work. Those must stay as they are, so I rename by overload identity, not by text search. Before I finish, I still need to check the overload list on the table type.

Callers sit in several files, not only this painting code. They include header-width measurement, the new-row path in another layout routine, and two column-related routines that build a header layout and dispose the `Graphics` right after. Each of them has to switch in the same step, or the build breaks. The casts `(JanusRow)null` at some call sites pick between overloads. Since the parameter lists do not change, overload resolution should pick the same method as before. I still want to confirm that no new ambiguity comes up with other members named `Layout`.

Behaviour must not change. A test should build header, filter, new-row and data-row layouts for a sample table. It should then pin down that item rectangles, row heights and `Location` values match what the grid produced before. Compiling every caller is the main check that nothing was missed.